A few spots in the DisplayDash plugin UI code still spell out fully qualified type names, such as System.Windows.HorizontalAlignment, System.Windows.VerticalAlignment and Microsoft.Web.WebView2.Core.CoreWebView2Environment, while the surrounding code uses short names. The same holds for an exception catch in the updater. Behaviour should stay exactly as it is, but these references should read consistently with the rest of the code, making it easier to scan and maintain.

Today the version TextBlock gets VerticalAlignment.Center through the full System.Windows path, the check button's HorizontalAlignment.Right is written the same way, and the WebView2 environment is created by calling CoreWebView2Environment.CreateAsync(null, root, null) through its full namespace. Nearby code already uses short names like SolidColorBrush, Thickness and TextBlock, so the long forms are only noise. The fix is to shorten these references and leave their meaning untouched. The updater's catch of System.UnauthorizedAccessException gets the same treatment.

What I have to check is that each short name resolves to the same type. The file probably already imports System.Windows, but I still need to confirm a using for Microsoft.Web.WebView2.Core. I also need to make sure nothing like System.Windows.Forms is imported, since its HorizontalAlignment would make the short name ambiguous. System.Drawing.Color stays fully qualified on purpose, because Color here means the WPF media Color. For the updater, I need to confirm a using System. The compiler will catch any mistake, so a build with no new ambiguity errors and an unchanged UI is the whole test. No runtime behaviour changes.